In the built scene, feeding barely works. Food flies in a band well above the head, so the open mouth never meets it. The head's hit box is large and stays active while the mouth is open, so it can bounce food the mouth should eat. Two other problems are on screen too. Scrolling to the bottom of the soil does not line the screen up with the last soil row. The bottom menu's hide and show slide does not start at or end below the screen's bottom edge. The ice effect's feet also have nothing to draw. Food should reach the mouth, and the camera and menu should land where intended.

Right now the scene builder puts FeedController's FlyBound markers at MinY 100 and MaxY 400, which is a band entirely above the head. The head's FoodHitCollider is a 200 by 200 trigger at the head's origin. The FoodHitCollider component keeps its default for whether it works while the mouth is open. Food in that band probably either passes overhead or strikes the big hit box, and it never touches the mouth trigger. That is why the eating loop can't be exercised from the built scene.

I want the band to start at the mouth's height, so I'll move MinY to -10 and MaxY to 150. The lower part of the band then meets the head and the upper part flies over it, which gives some misses without making every throw a miss. The hit box has to shrink to fit around the mouth, so it becomes 200 by 90, moved up 15. The open mouth's trigger is 50 high at y 30. I'll also set isEnabledDuringOpeningMouth to false. When the mouth is open, food that reaches it should be eaten and not bounced by the overlapping hit box. When the mouth is closed, the hit box should bounce it. I could instead have lowered the mouth trigger or made the hit box narrower than the mouth. But the mouth trigger probably belongs to the head's own setup, and the band is the thing that is plainly wrong here. I'll put the reasoning in the comment above the FlyBound lines so the numbers aren't magic.

The camera bound's height is currently -GroundTopY plus two 50-unit pieces per level row. That only measures from the bound's top down to the last soil piece, leaving out the half screen above. I believe CameraMover.ScrollToBottom lines the screen's bottom up with the bound's bottom, so the bound has to start at the top of the screen with the camera at rest. Adding Screen.height / 2 does that. I still need to check ScrollToBottom to confirm it really aligns with the bound's bottom edge and not its centre. An edge case is the level row count. It comes from the LevelData sheet, so with an empty sheet the bound is just the distance from the screen top to the ground top, which is still sensible.

The bottom menu's TweenPosition sets `to` at (0, -200) but never `from`. Its `from` is left at whatever the component defaults to, and -200 isn't tied to the screen's size. I'll set `from` to 60 above the screen's bottom edge and `to` to 200 below it, both based on -Screen.height / 2. That way the menu rests at the bottom when shown and slides fully off-screen when hidden, whatever the resolution.

Ice_Feet is currently just an empty object under the ice SFX. IceSFX probably turns it on and off, and with nothing to show, the ice state can't be seen or tested. Giving it a SpriteRenderer with a blank 200 by 40 placeholder sprite fixes that, the same way other parts of the builder fill in missing art.

A test should pin down the following. With the mouth held open, food in the lower band gets eaten. With the mouth closed, it bounces off the hit box. Food at the top of the band passes over. After a drag into the soil and a scroll to the bottom, the camera's y puts the screen's bottom at the bound's bottom for the loaded row count. The bottom menu's tween endpoints should follow the screen height. Any existing touch or camera tests that depend on the old bound height will need their expected numbers checked.